The scene game manager guesses its way around missing setup. Empty inspector fields are filled by searching the scene. A missing player, power slider, key list, enemy prefab or spawn point is skipped without a word. A key or pen target is quietly not set. The base class can also be placed on its own, with a default spawn rule, though only the farm and pen managers are meant to exist. A badly wired scene therefore seems to run but misbehaves later, far from the cause. The manager should assume a fully wired farm or pen scene and fail at once when one is not.

Today GameManager is a concrete MonoBehaviour. Its Init sets Instance. It fills _HUDController, _Player, _CoinController and _AIController with FindObjectOfType when they are null. Then it registers the weapon handlers, hands the HUD to the mission controller, switches the main menu handler off and opens the game screen. The kill counter, FillEnemies, ActivateKeys and SetPenTarget each carry null or length guards. SetPenTarget uses an as-cast, so on a PenManager it does nothing. SpawnNext has a virtual default, enemiesOnFarm < stats.enemyAtOnce.

These guards hide wiring mistakes. If the power slider is unassigned, kills just stop filling it. If keys is empty, the indicator never gets a target. If the prefab arrays are empty, no enemies ever come and nothing says why. The scene lookups also make the inspector fields optional in practice, so nobody notices when they are left blank. The same approach runs through the mission controller, the store helper and the barrel. There, "am I in a farm" is guessed from null popups and handlers, and the barrel branches on whether a manager exists.

I'll make the expectations explicit instead of adding more checks. GameManager becomes abstract and SpawnNext becomes abstract, so each subclass states its own spawn rule. The base rule is no longer a fallback that a subclass can forget to replace. Init drops the scene lookups, and the kill, key and pen paths lose their guards. SetPenTarget casts straight to FarmManager, because only a farm has locked pens. I also considered keeping the lookups and logging a warning. But that still lets a half-wired scene run, and a hard exception points right at the missing field. Mathf.Clamp01 replaces the explicit clamp to 0 and 1, and the behaviour is the same.

The edge cases now throw rather than pass quietly. An empty keys array fails in ActivateKeys. An empty lockedPenIndices fails in SetPenTarget, and so does calling it on a pen scene. A null powerSlider or powerButton fails on the first kill. Empty enemy prefabs or spawn points no longer return early from FillEnemies. They reach SpawnEnemy, which counts the enemy at once so the while loop still ends, and probably fails where it picks a prefab or point. I accept all of these as setup errors. I also shorten the XML summaries on these methods to plain comments.

Other places have to follow. Init no longer sets Instance. The mission controller will treat GameManager.Instance != null as "in a farm", so Instance must be assigned earlier, probably in Awake, and cleared outside farm scenes. I need to check that. FarmManager and PenManager must each override SpawnNext; the farm probably keeps the old enemyAtOnce rule. Every scene using these managers needs its HUD, player, coin and AI fields set in the inspector. I also need to confirm that Open_Game_Screen or something else hides the main menu now that Init stops doing it. The barrel in Destructible becomes tutorial-only. The mission controller drops its handler check in favour of the farm flag.

Tests should pin down that both subclasses compile and spawn to their own limits. Each kill should raise the power fill by powerPerKill, capped at 1, and enable the power button only at 1. ActivateKeys should target keys[0]. SetPenTarget in a farm should target the first locked pen under penParent. A scene missing a required reference should fail with an exception at setup, not run on silently.